Nothing in the game turns on the idol checkmark that lets the chest open, so the chest stays closed. The level holds 10 baby-candle idols, and lighting all of them should show the "Checkmark Idols" HUD element and play a confirmation sound. The game-flow test hides this gap. It sets up a single idol, then switches the checkmark on by hand before walking to the chest, so it never checks that lighting the idols unlocks it. The game should turn the checkmark on when the tenth idol is lit, and the test should prove that through play.

Today the test scene builds one "Baby Candle" zone at position 7, attaches a `BabyCandleLight` with its flame, sparks and shine particles and its lit clip, and later enables `GameObject.Find("Checkmark Idols").guiTexture` by hand so the chest at 11 opens. `BabyCandleLight` only increments `babyCandlesLit` and updates the on-screen count a second later. Nothing connects the count to the checkmark. The test passes because it does the game's job for it.

The fix belongs in `BabyCandleLight`. Right after `babyCandlesLit ++`, when the count reaches exactly 10, it finds the checkmark, enables its guiTexture and plays a new `checkMarkSound` clip at low volume. I check with `==` rather than `>=` so the sound fires once and doesn't replay if the count somehow passes 10. This must run before the one-second wait, so the checkmark is on in the same frame as the burn. Putting the check in the chest instead was the alternative the code points to, but the HUD checkmark is what the chest already reads, so turning it on at the source keeps the chest logic untouched.

The test scene now needs 10 idols. I'll keep the first at 7 and still assign it to `baby`, because earlier assertions use that field, and stack the other nine at position 9 before the chest. Each one gets the same hint, map icon, particles and lit clip, plus `checkMarkSound` set to an "Idols Checked" clip. The shared text and icon objects are still created only once, outside the loop.

The test should drop the manual enable. It walks to 9, presses "Burn" and advances one frame. It should then assert that `babyCandlesLit` is 10, that the checkmark is enabled, and that "Idols Checked" sounds exactly once, which confirms the one-shot behaviour. After that, walking to 11 should still play the chest's "open" animation and set `MapFound`. I'm assuming one Burn lights all nine stacked idols at once. That depends on how the burn reaches overlapping zones, so I still need to confirm it.